The alarm window code still copies loop variables into throwaway locals before wiring click handlers, both for the quick-start minute buttons and for the per-row delete, pause and restart buttons. A comment claims the copy is needed so each handler keeps its own value, which is no longer true for foreach loops in current C#. Remove this noise and the misleading comment, with every button behaving exactly as it does now.

The quick-start row iterates with foreach over the minute values 1, 3, 5, 10, 15, 25, 30 and 60, then copies m into mm solely so the Click lambda can call app.Add with mm * 60. The row builder copies it into x so the delete, pause and restart handlers can call app.Remove, app.Pause and app.Restart with x.Id. Since C# 5, a foreach iteration variable is scoped per iteration, so each lambda already captures its own m or it. The copies are a leftover defensive habit, and the comment saying the copy is needed is wrong, which teaches readers the wrong rule.

I use m and it directly in the lambdas and drop mm, x and the comment. The minute loop is visibly a foreach; the row loop is probably one too, given it comes from the item list, but I need to confirm it is not a for loop over an index or a while loop reusing a variable declared outside, since then dropping x would make every button act on the last item. Nothing else references mm or x, so no other edits follow. A test should pin down that clicking the 25-minute button adds a 1500-second countdown rather than 3600, and that with several timers listed, each row's delete, pause and restart act on that row's own Id and not the last one built.